Sound effects across the UI are triggered with bare numeric audio IDs like 7200000 and 7200016. Nobody can tell which sound a call plays without looking it up, and a typo silently plays the wrong clip. Calls should name the sound they mean.

In this chest-opening handler, _OnClickCollect plays 7200000 and the reward-opening path plays 7200016. Raw numbers like these are scattered through the shop, idle, merge-ride, checkpoint and game-over screens, and through the loader's PreloadAudios call. Comparing those call sites, 7200000 is clearly the generic button click and 7200016 the chest-open sound. I'll give them names, BUTTON and OPEN_CHEST, in a shared constants holder that every caller references. I'm using constants rather than an enum because PlayOneShot, PlayAudio and StopAudio probably take an int, and an enum would force casts at every call.

The values must stay numerically identical, so behaviour doesn't change. Every other file that uses these literals, including the preload list, has to switch over at the same time. Otherwise a file still using literals can drift out of step with the names. A test could assert that each named constant equals its old literal and exists in the audio config.